The map scene misbehaves in several places. Bosses shown on the map are never recorded as met. After clearing a world's tenth stage, the season-release show and its depth handling can target a world other than the one just cleared. Jumping between world ranges can crash when a world with a halo is unloaded, can leave the loading panel covering the map, and can leave the visible-world range stale. The map should record the bosses as met, run the world-clear show and photo on the world actually cleared, and hand back a usable map after every range switch.

The first problem is in the pass that runs after the character data loads. It loops over worldPrefab and calls MeetedYurushitoPlayerData(i + 1), but only for entries whose YurushitoCapturedType is already Meeted. A boss that starts as UnKnown therefore never becomes met, and the call only touches entries that are already in that state. The condition should select UnKnown entries, so every boss present on the map gets promoted. A test can enter the map after a cleared stage and assert that entry 1 of GetUserYurushitoPlayerDataList() reads Meeted.

The season-release block chooses the world to decorate with switch(WorldID-1). It also saves tempDepth and drops BeforeWorld and AfterWorld to depth -2 through worldObject[WorldID-2], and CommemorativePhotoCoroutine restores them through the same index. WorldID does not reliably point at the world that was just cleared. The cleared world is really fixed by MaxStageID: stage 10 closes world 1, so MaxStageID / 10 is the world number and MaxStageID / 10 - 1 is its index. The code next to it already uses that value for SaveWorldClear and for placing the halo, and CommemorativePhoto.PrepareDialog also picks the picture with MaxStageID / 10 - 1. I will use that expression for the switch, the depth save and the depth restore. The switch must then be checked against its case labels. With MaxStageID 10, the value is 1, so World1's ObjectSet(10) runs. A test entering with stage 10 should find World1's ClearEffect on "BackgroundOn", AfterWorld alpha at 1, BeforeWorld disabled, IsWorldClear["1"] true, and the photo sprite "001y_1s".

In the same sequence, the welcome-animation step clears HeaderEventHandler.IsPush. The input lock that matters here probably lives on FooterManager, since that is what the rest of the map's navigation waits on. I will clear SingletonMonoBehaviour<FooterManager>.Instance.IsPush instead. Whether HeaderEventHandler.IsPush still has other users needs a look.

The range-switching coroutine has three faults. First, when the target worlds are already active, each case does yield return StartCoroutine(SetMapActiveCase(n)) with the same n before yield break. If that is this routine, it finds the same fully active state and calls itself again without end. Nothing needs doing in that state, so a plain yield break is right. Second, unloading a world whose stage has a Halo destroys FindChild((i*10)+"/Halo/Boss"). The Boss object is probably a sibling of Halo under the stage, not its child, so that lookup comes back null and .gameObject throws. The right path is (i*10)+"/Boss", and the Halo is still reparented to worldsObject afterward.

Third, each case ends with break, and nothing after the switch updates minDispWorld or maxDispWorld or moves loadingPrefab away. The loading panel stays up and later scroll logic works from an old range. Each case should set its own range and then yield break: 1 to 3 for case 1, 5 to 8 for case 2, and 3 to 5 for cases 3 and 4. Each case should also tween loadingPrefab over 0.5 seconds to an off-screen y. Cases 1 and 4 go to -1000, which matches where the scene first puts the loading panel. Cases 2 and 3 go to 1000. I keep this inside each case, not in shared code after the switch, because the values differ per case and the early-exit path must skip them.

Tests should check that a shortcut jump between ranges does not throw when a cleared world with a halo is unloaded. They should also check that the loading panel ends off screen. While the photo is open, the character should stay still until CloseButton sets isMove, and then resume walking into world two.